In the media list, searching by media type (for example "cd" or "buch") does not work, because the filter refers to a type column that the titles table does not have. Sorting by the title column and then exporting also fails or loses the order. Searching by type and exporting in the clicked title order should both work.

Right now the type search adds "MART Like '%…%'" to the filter. tBuch has no MART column, so the filter cannot be applied to the view, and probably not to the SQL used for marking either. The media type lives in tSys, keyed by SYS. I look up every tSys row whose MART matches the entered text and build a "SYS IN (…)" clause from their SYS values. I start the list with '' so it stays valid even when nothing matches; in that case no titles are shown. Each value goes through FilterWert. This form works in both the DataView filter and the SQL. A join or subquery would only work on the SQL side.

The header click stores DataPropertyName in sSrtMed, and the export uses it as its sort. The title column is bound to the computed TitRe, which tBuch lacks, so in that case I map it to TITEL. A test should cover three things: a search for "cd" finds the single CD, and marking all sets BMARK on exactly that one; a search for "buch" finds three titles; and an export after a click on the title header lists them in title order.